The hero jobs tests cover skills, fostering and aptitude, but nothing covers the tactics panel on the hero screen. A regression in learning a tactic or levelling one up would go unnoticed. We need a test that switches the panel to the tactics a hero can learn, picks one and learns it. It should check the request sent to the server and apply the server's reply to the hero's data. It should then switch back to the learned tactics, check the list shows the new tactic at level 1, and level it up. Both flows touch networking, game data and UI.

The test class builds a hero screen in the setup, re-parents some GUI pieces so the layout matches the real scene (for example the skill cost icon and number go under a "cost" transform), recenters the drag center, runs the engine and asserts no errors. The tactics GUI isn't touched there. The learn and level-up buttons probably sit inside separate box objects in the real prefab, and only one box shows at a time. I need to reproduce that nesting: for each of `m_Learn` and `m_LevelUp`, create a `_Box` GameObject under `m_GUITactics` and parent the button to it. The tactics GUI also has to be active, or clicks on it won't do anything useful, so the setup should call `SetActive(true)` on it.

For the test itself I'll get the tactics GUI from `HeroTab(4)`. It starts on the learned tactics, which are empty, so I click `m_SwitchState` to reach the learnable ones. Then I click the third entry and click `m_Learn`. The server should receive `CW_HERO` with `OP_FORMATION_OPEN`. I'll assert the server id is 701 and the next 4-bit value is 2, the tactic index. That assumes list position 2 maps to tactic 2, which the assertion on the request's tactic index will confirm.

I then build a `WC_HERO_RES` reply with `OP_FORMATION_OPEN` in 8 bits, hero 701 in 32 bits, tactic 2 in 4 bits and level 1 in 4 bits. After replying, `GameData.Unit.GetSelfHeroInfoByID(701).tacticLevel[2]` should be 1. This pins down both the request encoding and how the response is parsed.

Then I switch back to learned tactics. The one learned tactic should now be entry 0, and its "GUIEmbattle_Tactics_Name" label should end with "Lv.1". That checks the list refreshes from data. I select it and click `m_LevelUp`. The server should then get `OP_TACTIC_LEVEL_UP` carrying the same hero id and tactic 2. I won't reply to the level-up, since the learn reply already covers the response path. I end with `NoErrors()` so that log errors from the re-parented boxes or the list rebuild would fail the test.